The source selection view model still reaches project sources through an enumeration helper on the server collection and names each source with GetNom(). The server and source types have probably moved on. Populating the list should use their current access paths so the selection screen keeps compiling and works.

Today the constructor builds the list of authorised sources by calling EnumererSources() on ServeursProjets. It passes the result to ServeurProjetVM.GetListeAutorised, then wraps it in a MyObservableNommableValeurCollection that labels each entry through GetNom(). No other code file changes, so these are probably the only references to the old members here. The ServeursProjets collection and SourceProjetClient most likely no longer offer EnumererSources and GetNom the way this code uses them. I will flatten the servers myself with SelectMany over each server's GetSources() and read the Nom property directly.

The ordering, the shared _selecteurMultiple, and the sort-before-handler behaviour stay as they are. A server with no sources contributes nothing and needs no special case. I still need to check that GetSources() returns the same sources EnumererSources() did, in the same order and without duplicates. A test should pin that the list holds every authorised source from all servers and that each label matches Nom.